The grid reports can only be written as HTML or RTF, from the visible columns, and they do not cover the user database's users, roles and access groups. Admins want these lists exported as XML, optionally with hidden columns included, so they can be processed further outside the console.

Today the report enums offer two formats, Html and Rtf. The report types stop at the logon history and the audit trail slots. The diff options hold only the default and the unreferenced entities. GridReporter reads grid.TableDescriptor.VisibleColumns, picks RTF or falls back to HTML, and names the file with an "rtf" or "html" extension. To report the user list, roles and access groups, I add three report types. I also add an Xml format and an AllColumns option. Putting the column choice into DiffOption keeps the settings object unchanged, though the option's name now covers more than differences.

GridReporter has to switch to TableDescriptor.Columns when AllColumns is set, and it must still skip the extra row columns. It also needs an XML branch in the writer and the "xml" extension in the file name. Title() probably needs entries for the new report types, and that still needs a look. A test should cover two things: an XML report that contains hidden columns only when AllColumns is set, and the file extension for each format.